When I move the visible days in a scheduler view that has no limit interval, the cell selection should shift by whole days only. Today, if the first visible interval starts at some time of day rather than midnight, the selection moves by a partial day and lands on the wrong cells.

On the branch without a limit interval, `SetDaysAndShiftCellSelection` gets `newDays[0] - base.Scheduler.VisibleIntervals[0].Start` as its shift. `newDays[0]` is probably a day at midnight. The visible interval's `Start`, though, can carry a time of day, for example from the view's visible time range or a time-zone conversion. When it does, the shift picks up a stray hours component, and the selection drifts off the day grid instead of following the days.

The fix is to subtract `Start.Date`, so going from the 3rd to the 10th still shifts by exactly 7 days. I could round the resulting `TimeSpan` instead, but truncating to the date matches the same correction in `ShiftStartAndCellSelectionCore`, where both the old start and the recalculated start become dates. The two paths then agree.

The branch that uses `DayLimitIntervalCalculator` is untouched and still needs a look. A test should put the visible start at a non-midnight time, move the days, and assert that the selection shifts by an exact whole number of days.